The sky effects played by PlayEffect (birds and clouds) can show the wrong one. When an effect is first requested by an index other than the next in order, it is stored under the wrong slot, and later lookups return the wrong prefab. Each of the three effects should load once and always play for its own index.

Right now the sky effects are cached in a List<GameObject>, and the lookup checks whether index is less than skyEffects.Count. A miss loads paths[index] and appends it with Add. The append position only matches the requested index when requests come in order 0, 1, 2. If index 2 comes first, TX_yun01_3 lands at slot 0, and a later request for 0 returns the clouds instead of the birds. Worse, index 1 might then be reported as cached when it holds a different effect, and some prefab is never loaded. The existing comment already admits this.

Since the path table holds exactly three entries, I'll make the cache a fixed GameObject array of length 3, check for null at the requested slot, and store the loaded object at that same slot. That makes the cache keyed by index with no ordering assumption. The array size has to stay in step with the paths table. A test should call PlayEffect many times with a fixed random seed and assert that the scene holds exactly one instance each of TX_feiniao_02, TX_yun01 and TX_yun01_3.